Today, when a tap or pointer-down in the example host does nothing, the host always prints "(no active object PATH)". That message is also printed when the object exists and is active but something drawn over it takes the tap. That misleads anyone scripting the host. The host should say which object covers the target, and its usage text should mention this case.

Right now the "tap"/"down" case finds the target with GameObject.Find and calls Player.Tap or Player.PointerDown. Whenever the result is false, it prints "(no active object …)". Once overlays have a drawing order and input blockers stretch over their parents, a tap on an active object can fail because something above it takes the tap. Tests already expect Player.Tap to return false for the game-over continue button under the tutorial and for a buy button under the shop's locked panel. A host user would then get a wrong explanation.

I tell the two cases apart with target != null and target.activeInHierarchy. If the tap is not done but the object is there and active, it must be covered, so I print the name of whatever Player.Cover(target) returns. Otherwise I keep the old message. This relies on Cover giving a non-null object whenever Tap fails on an active target, and I still need to check that. The header comment for "tap" should note the covering case.